On the PID gas table at Factory (SuperUser) level, the item counter counts the blank new-row line as a gas. As a result "Upload all" can never show as fully ticked: after unticking it and ticking it again, it reverts to unchecked. The counter should count only real gases, and "Upload all" should stay ticked when every gas is ticked.

DispItemCnt counts the rows whose Upload cell is True. It then writes that count over gridGasTable.RowCount into lblItemCnt and sets chkAll to unchecked whenever the count is below RowCount. At Factory level the grid probably has AllowUserToAddRows on, so RowCount includes the empty new-row line, whose Upload cell is never True. That means the count can never reach the total. When "Upload all" is ticked, the redisplay flips chkAll straight back off, and the label reads one row too many.

I will take the row total once as RowCount minus one when AllowUserToAddRows is set, and use it in both the label and the comparison. I prefer this to skipping IsNewRow inside the loop, because the loop only counts ticked cells, so the new row never adds to cnt anyway. I also need to check whether other places use RowCount as a gas count. The test opens as SuperUser, unticks and reticks chkAll, and checks that it stays checked. It also checks that the label starts with "3/10 " and then "10/10 ".